RUN TASK, NOTIFY, INSERT and RETURN each resolve their operands in their own way, so the forms they accept drift apart. For example, INSERT does not take a path written as text. Script writers should find that every command reads values and paths the same way, while RUN TASK's path stays optional.

Right now RUN TASK pops the input, the path and the name. It runs `IndexableStack.ProcessValue` on the first two, evaluates any `Query` against `program.Node`, and compiles a string path with `CPathExpression.Compile`. It throws "RUN TASK must be given a path" only when the path is non-null and still not a `CPathExpression`. NOTIFY has almost the same block, and RETURN and INSERT each repeat part of it. I'll move this into two helpers next to the existing one in StackOps. `Value` strips the quotes and evaluates a Query. `Path` does the same, then compiles a string and returns null for anything that is not a path. Each command then calls these helpers.

The path in RUN TASK is optional, so I can't simply throw when `Path` returns null. I keep the raw operand and throw only when the resolved path is null but the operand is not. An omitted path still reaches `RunTask` as null. One behaviour does change: an operand that is given but evaluates to null now raises the error instead of passing through quietly.

Tests should cover RUN TASK with a text path, with a path reference, and with no path, and check that INSERT now accepts a path written as text.